Animated GIFs do not advance properly once the image is shown in gray or with reduced opacity. Stepping frames in those modes, or drawing with an explicit frame position, leaves the picture stuck on one frame or out of step with what FramePosition reports. Frame changes should show the correct frame in normal, gray and fading modes alike, so that animations stay correct whatever display effects are applied.

Right now SelectFrame calls SelectActiveFrame on m_usingImage. In gray mode that is m_imageGray, and with opacity below 255 it is the alpha copy. Going by the comment I am writing, those copies hold only one frame, so selecting a frame on them does nothing useful while m_frameIndex still moves on. DrawImage with a frame position has the opposite problem. It selects the frame on m_image and updates m_frameIndex, but it then draws m_usingImage without rebuilding it, so gray or faded output stays on the old frame. The two paths also duplicate logic and have already drifted apart.

My fix is to always select the frame on m_image, the multi-frame source, and then rebuild m_usingImage from it. When m_isGray is set, I dispose the old m_imageGray and convert again. When Opacity is below 255, I apply ConvertAlpha on top. DrawImage then just calls SelectFrame, which already checks the bounds and returns early when nothing changes, so it no longer needs its own copy of that logic. I should probably also check whether the earlier alpha bitmap ought to be disposed, since I only dispose the gray one here. The test should step a three-frame GIF in gray mode and check both FramePosition and the drawn pixel values, then draw with an explicit frame position and check again. It should also step frames while OpacityStep is negative.